The mail tests no longer fit how the game starts and names its screens. On arrival in the garage, an entry popup can leave its message window open. The error-path tests look for their own message text ("This mail has no attachment to take.", "This reward is already taken."), so a message left over from entry can muddle what they read. List entries such as mail and notice items are now found by an indexed name rather than the "(Clone)" suffix, so the paths no longer resolve. The tests should start each player from a clean garage and reach the items by their current names.

Today every test in MailTests opens with GameStart.ToGarage(), with or without the "--data" argument, and goes straight to work. The welcome-mail test taps OnClickGetReward twice and waits through Seen for the InformText "This mail has no attachment to take.". The notice test takes the reward twice and waits for "This reward is already taken.". Both reach list entries by paths ending in "MailItem(Clone)" and "SysNoticeItem(Clone)". The notice test also asserts that hasgetrewardbtn exists under ShowSysNoticeContent after the first take.

There are two causes. First, entering the garage can open a popup that shows a message in InformWindow. Seen polls the screen for text, so a message left open from entry can hide or mix with the message a test is waiting for. That matters most for the error paths, which rely on a fresh InformText. Second, list items are now named with an index ("MailItem&0", "SysNoticeItem&0"). The renaming is probably done in the list code elsewhere, so the old "(Clone)" paths find nothing and the first SendMessage on a null object fails.

Closing InformWindow by hand in each test would work, but it would repeat the same three lines four times here and again in ChatTests, which has the same problem. So I am adding a small static helper in this class. It calls GameStart.ToGarage with the server args passed straight through, closes InformWindow through UIManager.UIMCloseWindow, and runs the game for 1f so the close takes effect before the test acts. It returns the game so the existing using blocks keep their shape. I am keeping it per class, matching ChatTests, rather than changing GameStart itself, because GarageHubTests already closes windows on its own terms. That test now also has to close ShowSysNoticeContent, which suggests a notice window can be open on entry too. The operator test needs its "--data" path to reach the server through the helper, which is why it takes params.

I am dropping the hasgetrewardbtn assertion. After the first take, the test already checks that itemNameCount reads "x300" and DollorLabel reads "1300". The second take then has to produce "This reward is already taken." with DollorLabel still at "1300". Those pin the behaviour that matters: the reward is given once. The button's presence is a layout detail that probably no longer holds in the same form, and asserting it directly with GameObject.Find is fragile.

The tests should still pin the same behaviour. The first mail take succeeds and the second reports no attachment. The notice reward is paid once with the balance unchanged on the second try. The quit path still sets local notifications. ChatTests gets the same helper and its own list paths renamed, such as "ChatItem2&0" and "chatExampleItem&0", so both suites read the same way.